In the member report page of the admin area, the local variable that holds the selected sex filter has the opaque name s2, while its neighbour is called strGroupID. Give it a descriptive name so the report-building code reads clearly and is easier to maintain.

The report handler reads ddlUserSex.SelectedValue into a local called s2. It reads ddlUserGroup.SelectedValue into strGroupID, and both go straight to DatabaseProvider.GetInstance().GetMemberReport along with start and end. The name s2 says nothing about what it holds, and it breaks from the str-prefixed naming the group value already uses. Renaming it to strSex matches that sibling and the lblSex label beside it. I could rename it something more verbose, but keeping the existing convention keeps the two filter values visibly paired.

The variable is used only where it is assigned and in the GetMemberReport call, so those are the only places that change. The argument order and value stay the same, and so does the way the result is stored in ViewState["Result"] and bound to GridViewShow. This is a naming cleanup, so a test only needs to confirm that the report for a given sex and group selection is the same as before.